When a background's StartAnim runs more than once, for example after a scene restart or when the background is re-shown, the flower sway and squash animations pile up. The motion gets jerky and the rotations or scales drift. Each restart should leave exactly one clean rotate loop and one clean scale loop on each element, as on the first start.

Right now StartAnim in BackAnimMng_ground calls base.StartAnim and then, for every transform in flower_2thParents and flower_1thParents, starts an infinite yoyo DORotate and an infinite yoyo DOScale. Nothing stops the tweens that an earlier call started. A second call therefore adds a second pair of endless tweens on the same transforms, and each new tween begins from the current mid-animation rotation and scale. The duplicates fight each other, and the base pose shifts every time. The Forest and Sea managers build their tweens the same way and have the same problem.

The simplest fix is to call DOKill on each transform just before its new tweens are created. That clears whatever DOTween has running on that target. I could instead keep the tween references and kill them in a stop method, but that needs new fields and every caller would have to use it. DOKill as written does not complete the old tweens, so the element stays wherever it was. Restoring the rest pose would need a separate reset, which this change does not add. A test should call StartAnim twice and check that each flower transform then has exactly two active tweens.